Most of the main window does nothing when you use it. Clicking Search, Clear, Random, Clear Playlist or Remove does nothing. Pressing Enter in the search box does nothing, and double-clicking a search result does not add it to the playlist. The preview box never draws, and interval playback never starts because its timer logic never runs. The playlist move buttons and the drag-and-drop between lists are dead too. Every control on the main form should respond to the user again, and each action should happen exactly once, with no new behaviour added.

The procedures in this part of frmMain already hold the right logic. Timer1_Tick adds tmrPlayer.Interval to intTimerCount, and btnSearchDatabase_Click wraps SearchDatabaseForSong in a wait cursor. pbPreview_Paint draws the preview, Button6_Click asks before clearing lvPlayList, and lvSearchDatabase_DoubleClick calls AddSongToPlayList. None of them has a Handles clause, though. Nothing I can point to connects them to the events of their controls, so they are ordinary private methods that nothing calls. That one cause explains every dead control at once, and the same pattern appears in the other frmMain partial files: the playlist move buttons, the drag handlers, and the player and toolbar buttons.

Some procedure names do not match the control whose event they handle, so I have to wire each one by what it does, not by its name. Timer1_Tick belongs to tmrPlayer.Tick, and Button6_Click is the clear-playlist handler, so it goes on btnPlaylistClear.Click. btnSearchDatabase_KeyPress reads e.KeyChar and calls btnSearchDatabase.PerformClick. That only makes sense for the text box, so it handles txtSearchDatabase.KeyPress and not a key event on the button. Button1_Click opens frmFileSelect, so it belongs to btnSearchFiles. It is unclear why these names drifted. Renaming them would be tidier, but it would touch more than needed, so I leave the names as they are.

I could wire things with AddHandler calls in the constructor or in Load, or through the designer file. I prefer a Handles clause on each procedure instead. It is the usual VB pattern, it keeps the binding next to the code it triggers, and the compiler checks it: a wrong control name or a mismatched event signature fails the build instead of failing silently. The catch is that Handles needs each control to be declared WithEvents. The designer normally declares controls that way, but I still need to check it for tmrPlayer, pbPreview and the rest.

The main risk is double wiring. If some of these events are already hooked up with AddHandler somewhere, adding Handles makes the handler run twice. A double run of the clear handler would show two confirmation boxes, and a double run of the tick handler would advance intTimerCount twice per tick. That would start songs at the wrong time. The comment on the tick handler says a 250 ms timer with "30s" in the box should start on the 120th tick, at 30000 ms, and a double run would break that. I need to search the project for existing AddHandler calls on these controls before I commit to this approach.

Not every handler in the other partial files gets a clause in this pass, and btnSearchYouTube_Click is one of them. Whether it should stay unwired needs a separate look. I am not treating it as settled either way.

A test should show that each control runs its handler exactly once. Clicking Search should run the search once and show lblSearchResultsCount. Pressing Enter in txtSearchDatabase should also search once, going through PerformClick and the now-wired Click handler. Double-clicking a selected result should add exactly one playlist item. Clear Playlist should ask once and clear only on OK, and Remove should drop the selected item and call UpdateNextSong. A test on the timer should confirm that intTimerCount grows by exactly one Interval per tick while the timer is enabled.